Employees' pay slips cannot be generated today: the pay slip report has nothing to return for a processed payroll month. Asking for a month, year and set of employees should give each employee's name, code, mail and that month's payroll figures, so slips can be printed or mailed.

There is already a query here that lists the processed payroll for a month. It filters on its own month and year parameters and also brings in the posted flag and the ESI/PF start dates. The pay slip report, RPT_PAY_SLIP_EMPLOYEE, has no query of its own, so I need a new Rpt_GeneratePaySlip query. Reusing the existing one does not fit the report path. There the filter condition from the report's filters is placed at @4. So the slip query needs the month and year after it, at @5 and @6. The report parameter builder must append those two ints from filter_data.month and filter_data.year for this query type only. The report also has to be registered for its menu. I pass no branch column, since payroll is probably not kept per branch.

One edge case: GeneratePaySlip sends year 1000 when it is not mailing. That means every kept month, so the where clause has to let that through. Ordering by name, then year, then month keeps one employee's months together. I pull name, current_email, pan_no and uan_no next to p.*. The test should process one month for a fresh employee and ask for that month's slip. It should check that exactly one row comes back, with name, employee_code, month, year, ctc, tds_deduction and net_payable. Those fields probably come from EmpColumns and p.*. It should also check that a call with no filter is refused with InvalidInputData.